The self-test code in several places uses local names that don't say what they hold. In the LED-strip length test, the temporary folder that holds the throwaway config and original-state files is called `alt`, which reads like "alternative" or the Alt key. Elsewhere there are `real` for the test data folder, `largargura` for a colour count, and `nas` for a reread zone. Someone reading the tests could mistake a scratch folder for real user data. I want these names to describe their contents, with no change to what any test does or writes.

In this test routine the "TAMANHO DA FITA" block builds a unique folder under the system temp path, named "mago-contar-" plus a GUID, and stores it in `alt`. Everything in the block depends on it. The config file `cfgArq` lives there, and so does the "orig.txt" passed to both `ControleLuzes` instances (`controle` and `reaberto`). The sweep section's `cfgV` and "origV.txt" for `varredura` also go there, and the finally block deletes the whole folder recursively. The name `alt` says nothing about any of this. That matters here because the suite takes care to keep config and original-state files away from the real LocalApplicationData\CydaZo folder, so a reader needs to see at a glance that this is a scratch folder.

I'm renaming it to `pastaTemp`. A name like `pasta` alone is probably used elsewhere in the suite; the fan tests build their own temp `pasta`. Repeating that name would blur the two. `pastaTemp` says both what it is and that it is disposable. This is a pure rename. The path prefix, the GUID suffix, the file names "cfg.txt", "orig.txt", "cfgV.txt" and "origV.txt", and the `Directory.Delete(..., true)` inside its swallowing try/catch all stay exactly as they are.

Every use has to move together. That means the `Directory.CreateDirectory` call, the `cfgArq` path, both "orig.txt" arguments, both sweep paths and the delete in the finally. If I miss one, the code won't compile unless some other `alt` happens to be in scope. I'll search for `alt` in the method before building, to make sure none is left behind and that no other local of that name gets captured by mistake.

The same pass covers the sibling test files. In the thread and `Rodar` entry points, `real` becomes `pastaTeste`, because it holds MAGO_PASTA_DADOS, which is exactly the folder that must not be the real one. That makes the guard read correctly against `pastaReal`. I'm also renaming `largargura` to `quantasCores`, `nas` to `relida`, `cicloSobra` to `ctlSobra`, and `nivel`/`modo` to `codStatus`/`codControle` in the motherboard fan read loop. I'm renaming `chaveOrig`/`chaveCfg` to `arquivoOriginal`/`arquivoConfig` as well. All of these are local and none change behaviour.

For verification there's nothing new to pin down. The existing suite should produce the same report lines and the same pass/fail counts as before. The one thing worth confirming after a run is that no "mago-contar-" folders are left in the temp directory, since that would show the finally block still points at the folder that was created.